Two of the arena job tests, the raid battle and the war battle with a summoner, each carry their own copy of the frame loop that plays a battle to its end while tapping in every unit card not yet on the field. They then hand off to the shared play-to-result routine, which drives the battle again. The shared routine should cover both ways of playing a battle: letting it run on its own, or tapping cards in as the mana comes. The other tests should keep their current behaviour, and the copies should go.

Today `PlayToResult<T>` sets `UnityEngine.Engine.defaultDeltaTime` to a quarter second. It runs `Boot.Run(1500, ...)` until `StageManager.isGameEnd` and restores the delta in a `finally`. Then it waits for the result panel, applies the check and goes home to the lobby. The raid test and the summoner war test need the player side to actually fight. So each one grabs `CharManager`, sets the same delta, and runs its own `Boot.Run(1500, ...)` loop. On every frame that loop finds each `UI_InGameUI_Card` whose `Get_CardPID()` matches no unit in `listLivePlayer` and sends it an `OnClick` through `UICamera.Notify`. It restores the delta, and only then calls `PlayToResult`. That second `Boot.Run` starts with the game already over, so it probably only adds noise. The war test also asserts `isGameEnd` in between.

The problem is plain duplication. The same try/finally with its delta juggling appears three times, and two of those copies are identical apart from their surroundings. If the frame budget, the delta or the tapping rule changes, every copy has to be edited. A battle is also played twice over two runners, which makes any failure harder to read.

I'd rather give `PlayToResult` an optional `bool tapCards = false` than add a second helper or pass in a per-frame callback. The tapping rule is the same in both tests, and a flag keeps call sites short. The default keeps every other caller unchanged. The stop predicate becomes a block: if `tapCards` is set, it taps the matching cards, then returns `isGameEnd` as before. I'll fold `tapCards` into the `Where` predicate, so when it is false nothing is clicked. `FindObjectsOfType` still runs each frame in that case. In a test helper that cost is fine, but I could hoist the check out of the predicate if it ever matters. The helper's comment should say that cards get tapped in when `tapCards` is set.

I'll capture `CharManager` once at the top of the helper, as the tests did, and read `listLivePlayer` fresh each frame through that reference. That is how the copies behaved, so units that die and leave the field have their cards tapped again. The frame budget stays at 1500 and the `finally` still puts the delta back to 1/30, so a failing run doesn't leak the fast delta into later tests.

At the call sites, the raid test drops its local `chars` and loop and passes `true` to `PlayToResult<Panel_RaidResult>`. The `CaughtLogs` block and the assertions that follow stay as they are. The war test still needs the summoner to check HP before and after. It takes it straight from `MonoSingleton<CharManager>.instance.Get_Summoner_Char()` and no longer keeps `chars`. Its explicit `Assert.True(isGameEnd)` goes away. I should check how `Boot.Run` behaves when the budget runs out. If it doesn't fail on its own, the later wait for the result panel would probably still catch a battle that never ended.

The tests themselves are the check on this. The raid test must still end with `RaidBestDamage` above zero and the score label matching it. The war test must still record the summoner's clamped HP in `WarStates`. Neither should log an exception. Those outcomes only hold if cards were really tapped in, so they show the flag works. Every other test that calls `PlayToResult` without the flag should pass unchanged, which shows the default path still lets the battle run on its own.